The history-reading activity reports the wrong states. While entries are still arriving, each update reports Successful, as if the activity were complete. When the history ends, it reports Terminated, as if it had been aborted. Listeners should see in-progress on each entry and a normal finish at end of history.

Right now the handler sets Result.State to ActivityEventState.Successful at the start of every update. For IncorrectData and EndOfHistory it stores cmdResult.RawData in result.HistoryEntry, and on EndOfHistory it sets Done and switches the state to Terminated. That gets the meaning backwards for subscribers. Every intermediate entry looks like a completed activity, and the normal end of the history looks like a cancellation. Update() is then called unconditionally, so listeners react to these misleading states. The fix is to make InProgress the default and to report Finished only in the EndOfHistory branch. Done = true stays where it is.

Statuses the switch does not handle still fall through to Update() with the default state, which will now be InProgress. I also need to update the comments that mention the old states. Code elsewhere that probably compares against Successful or Terminated for this activity needs a look. A test should feed several IncorrectData entries and then an EndOfHistory. It should assert InProgress on each entry, Finished with Done set at the end, and a HistoryEntry stored for both statuses.